In `UIManager`, the local variable in `SetMils` is called `num` and the parameter of `SetSunCount` is called `_soucount`. Neither name says what the value is. Please give them descriptive names so the distance and sun-count display code is easier to read, with no change in behavior.

`SetMils` multiplies its argument by 5 to get a distance in meters. It shows that value as "{0}m" in the `Mils` text. If the stored "行走距离" achievement is lower than the value, it updates the achievement. The local holding that value is called `num`, which hides that it is meters. `SetSunCount` takes `_soucount`, which looks like a misspelling of "sun count", and writes it into `SunCount.text`. I will rename the local to `meters` and the parameter to `_sunCount`.

The new `_sunCount` matches the underscore-prefixed style of `_money` in `SetMoney`. Renaming a parameter or local does not affect callers in C# unless they use named arguments. Callers probably pass positionally, but a quick search for `_soucount:` is worth doing. Nothing else needs to change. Behavior stays identical, so no new test is needed beyond checking that the project compiles and the distance label still reads the same.